In RoleMain, the method that collects upgrade-quality skills keeps them in a local list named `enumerator`. It is a plain List<Skill>, not an enumerator, so the name misleads anyone reading it. The variable should be renamed to say what it holds, with no change in behaviour.

The method turns RPS_Const.SkillDisplayMask into a char array. It walks slots 0 through 8, and for each slot whose mask char is '2' and whose m_ary_skillGroup entry is not null, it adds that skill to a List<Skill> with capacity 5. It then sorts the list by ReqRoleQuality, lowest first, and returns it as an array. Calling that list `enumerator` suggests iteration state, which it is not. I'll call it `upgradeSkills`, which matches the comment about upgrade-quality slots. Several other files get the same treatment of vague local names.

This is a rename only. The loop bounds, the mask check, the null check, the sort comparison and the return all stay as they are. The variable is local, so no callers are affected. A test should confirm that, for a given mask and skill group, the method returns the same skills in the same ascending ReqRoleQuality order as before.